On the inventory receipts list, two things break. First, when a refresh fails to load, the list's backing data is lost, so tapping a row that is still on screen no longer finds its receipt. Second, each row's accounting date is parsed with the device's culture. On devices with a day-first or other non-US locale, the month-first dates the app sends are misread, or the row throws while it is being drawn. Both should work on any device.

Right now the refresh assigns the result of GetInvReceiptsListIONAPI or GetInvReceiptsList straight to InvReceipts. When a load fails, those methods return null, so InvReceipts becomes null while the rows already drawn stay visible. A later tap then has nothing to look the row up in. I'll fall back to the current InvReceipts with a null-coalesce at both call sites, Mingle and non-Mingle. That keeps the old data exactly when a load fails. I prefer this to clearing the list or adding error state, because it is the smallest change and leaves the existing InvReceipts != null check working as before.

In the row binding, DateTime.Parse(item.AccountingDate) uses the device culture. I'll pass CultureInfo.InvariantCulture so the month-first string the app sends is read the same way everywhere. The same fix is being made in the receipt detail and item screens, so dates agree across the app. An unparseable value will still throw while the row is drawn, and I'll update the comment to say so rather than hide it. A test should run under a day-first culture such as en-GB and check that "03/04/2024" renders as March 4. It should also check that a failed refresh keeps the previous receipts, so a row tap still resolves.